In the ADSDownload script, the field that holds the text fetched from the ads URL is named as if it were a link. It actually holds the ad delay value that gets parsed into an integer. Readers misread what the coroutine and Update depend on, so the name should reflect the stored value.

The coroutine creates a WWW request for AdsLink and waits for it. It then stores wwwLink.text in a string field and tries int.Parse on it to fill adsDelay, falling back to a default if parsing throws. Update uses that same field as a readiness signal. Once it is non-null and onceBln is not true, Update checks whether adsDelay is under 30. The field is called downloadedLink, but its content is a number of seconds, not a URL. That sits awkwardly next to AdsLink and wwwLink, which really are about the link.

I'm renaming the field to downloadedDelay and updating its three uses: the assignment, the parse, and the null check in Update. It is private and no other file changes, so nothing outside this class should refer to it. Behaviour stays the same. The null check still gates Update on the download having finished, and a parse failure still leads to the default value. No new test is needed beyond confirming the script compiles and the delay handling is unchanged.